The status form's code has redundant, noisy statements that make it harder to read. The RFID reply decoders parse the length field twice. One case in each switch writes the digit '0' as a raw number while its neighbours use character literals. The timer tick bumps the count box through a string of throwaway variables. The dump routine assigns its locals twice in a row. One status routine sets a status type it likely does not need. I want this cleaned up so each piece reads plainly, with no change in what users see in any text box or in when an error is raised.

In the two RFID reply handlers, `int.TryParse(TempData.Substring(4, 3), out ResponseLength)` already fills `ResponseLength` when the guard passes. The `int.Parse` of the same substring inside the block just parses it again into the same value, so I can drop it. Both switches on `DisplayData[8]` open with `case 0x30`, and a comment even points out that the other cases use `(byte)'1'` and so on. I'll write it as `(byte)'0'`, which is the same value, and delete the comment. The behaviour stays the same: a reply shorter than 8 characters or without a comma at position 7 is not decoded, and a payload longer than one character leaves `txtReady` empty. In the dump routine, `Data`, `DataString` and `DataCount` are declared with "", "" and 0 and then set to exactly those values again, so the second set can go.

The timer tick reads `txtTimedCount.Text`, converts it with `Convert.ToInt32`, adds one and writes it back using `DummyString` and `DummyInt`. I'll collapse that into a single expression. It still uses `Convert.ToInt32`, so non-numeric text in the box still throws, as the comment above it says. I'm keeping that behaviour on purpose and not switching to TryParse, because this is a tidy-up, not a behaviour change.

The riskier item is removing `StatusType = VBGetStatusOnlyLM.VBMisc.PA_STAT_SHORT` after `Clear_Fields()`. Before I drop it, I still need to check every read of `StatusType` on that path. If something reads it before another assignment, the removal would change which status form is requested. It is probably dead, but I'll confirm that rather than assume it. Tests should cover these cases:
- the count box goes from "5" to "6", and non-numeric text still throws;
- a one-character payload of '0' shows "RFID READER NOT DETERMINED" in the first decoder and "RFID SUCCESS" in the second;
- a payload length other than 1, or a reply shorter than 8 characters, leaves `txtReady` empty;
- the status request still produces the same output as before.